The Android fragments that build view models use local variable names that break C# conventions: snake_case names like android_userdialog_service and api_client, and all-lowercase mainactivity. The result is mixed styles across the codebase and harder reading. These locals should follow standard camelCase, consistently in every fragment, with no change in behaviour.

In this fragment's BuildViewModel, the dialog service created from Activity sits in android_userdialog_service. The cast of Activity to MainActivity sits in mainactivity, which is then read for EvviToBluetoothService, NavigateToPath and DeviceSyncService. All of these feed the DeviceSyncViewModel constructor. The other fragments that build view models (FindDevices, DeviceDetails, Login, MyDevices) follow the same pattern and have the same naming problem, and MyDevices also has api_client. So I am renaming across all of them together rather than one file at a time: userDialogService, mainActivity, apiClient.

These are pure local renames inside one method each, so nothing outside the method can depend on them. I'll make sure every use is updated, especially each constructor call and the NavigateToView initializer. A missed reference would fail to compile rather than misbehave. Argument order must stay exactly as it is. No new test is needed beyond the build passing and existing tests staying green. Indentation, which mixes tabs and spaces, I'll leave alone to keep the change focused.